After signing in through the shell, modules that resolve the user manager from the container still fail. Nothing in the container represents the signed-in user's manager, so session-bound calls such as the CasinoConnect plugin's database update cannot reach the server. A successful sign-in should make that authenticated manager available to the rest of the application. A failed sign-in should leave it unavailable.

SignIn creates a user manager, signs in with it at the host that the service URI provider holds, and on success calls UpdateUserSession on ICurrentUser and publishes AuthenticationEvent. The user manager that now holds the live session is then dropped. Any component that resolves IUserManager from the container therefore has no signed-in instance to get. The simplest fix is to register that same userManager instance as IUserManager right after the session is updated and before AuthenticationEvent is published. That way, subscribers reacting to the event can resolve it. Building a fresh manager elsewhere from the session ID would duplicate sign-in state, so reusing this instance seems better. On the failure path SignIn returns false before the registration, so nothing gets registered there. The class summary should describe this.

The sign-in test should pin down both paths. After wrong credentials, IUserManager must not be registered. After a successful sign-in, the resolved IUserManager should be the concrete UserManager, and its SessionId should equal the published session's SessionID. Separately, the plugin setup's failure message should format the exception text into the resource's placeholder rather than append it.